Three problems in the GPS sentence parsing need fixing. When an HDT sentence arrives ahead of its PJK partner, the reversed-order branch never runs, so that pair is not parsed. A PJK sentence with an empty heading field can still be reported with an OK heading status if its RMS value is under the threshold. And the latitude and longitude parsed from the PJK sentence keep the raw field numbers instead of the converted values that the GGA paths store. Heading, position and status should be reliable whatever order the sentences arrive in.

The reversed-order branch tests whether element 0 of the comma split starts with "GPHDT". Element 0 is the whole first field, and NMEA sentences begin with "$", so it probably reads "$GPHDT" and never matches "GPHDT". When HDT comes first, the branch is skipped. I will test for "$GPHDT" instead. That matches the full talker field, which is stricter than stripping the "$" or using a contains-check. The parallel parser in the TorlaLin classes has the same check and its comment, so both change together. A test should feed an HDT sentence followed by a PJK sentence and expect both to be parsed, with Parse_HDT called on the first one.

For heading status, element 4 sets Invalid when empty and OK otherwise. The RMS comparison afterwards sets OK or Invalid and overrides that result. So an empty heading field with a small fHeadingRMS ends up OK. I will add sNMEA_Array[4] != string.Empty to the RMS condition so the RMS check cannot mark an empty heading as OK. Guarding the whole RMS block would be the other option, but extending the condition keeps the structure and comments intact. The comment says an empty RMS element leaves the earlier status alone, so that path should still be checked. A test should cover an empty heading with a low RMS (expect Invalid), a filled heading with a low RMS (expect OK), and a filled heading with a high RMS (expect Invalid).

In the PJK latitude and longitude block, the result of ConvertDeegres_Minutstec.rad_deegreminutesdecimal is thrown away, so dLatitude and dLongitude keep the raw parsed number. I will assign the result back, as the GGA paths do. Anything downstream that compensated for raw values probably needs a look. A test should assert that the stored coordinates equal the converted values.